Key bindings can't yet be rebound in a usable way. The game has a table of built-in bindings, but nothing answers "which key does this binding respond to right now" once the player has chosen a different key. Code that reads the built-in table ignores the player's choices.

What's wanted is one way to look up a binding's current key, to set the player's choice, to put a binding back to its default, and to ask whether it has been changed. The player's choices must be kept in the game options so they last. Bindings marked as not overridable must keep their built-in key.

Today a BuiltinKey holds its CombineKey in `key`, along with a `canOverride` flag and a conflict group. CombineKeyTable.Table builds one entry per binding id, 512 in all in two groups of 256. Every consumer has to reach into `Table[id].key` to find a key, so a player's rebinding has nowhere to take effect. The global options already have, or probably need, two parallel arrays: `overrideKeys` and `overrideKeysChanged`. I want one static entry point over them. I also want an implicit conversion from BuiltinKey to CombineKey, so a binding can be passed wherever a key is expected without unwrapping it.

I won't write overrides into the table itself. The table stays the fixed set of defaults, and the player's keys live only in the options, which are what persist. Lookup returns the override only when the global `overrided` flag is set, the array exists and the id lies within it. In every other case it falls back to the table. That also covers options saved with shorter arrays. When a binding is set or reset, a private helper grows both arrays to the table's length, keeps existing entries, and fills new key slots with the built-in keys. Because of that, a grown array never holds a blank where a default belongs.

Setting a key does nothing for an entry whose `canOverride` is false. Otherwise it stores the key, marks the slot changed and sets `overrided`. Resetting writes the built-in key back and clears the slot's changed mark. Asking whether a binding is overridden requires the global flag, a non-null array, an in-range id and the slot's mark. Two things still need a look. The first is how loading the options sets `overrided`. The second is how the options serialize both arrays. Call sites that read `Table[id].key` directly probably should switch to the new lookup.

A test should pin down several behaviours:
- Before any override, lookup returns the table's key.
- After setting a key, lookup returns that key and the binding reports overridden.
- A non-overridable binding ignores the attempt.
- After a reset, lookup returns the default and the binding no longer reports overridden.
- Options arrays that are null or shorter than the table come out at full length, with the old entries unchanged and the new entries holding defaults.
- With `overrided` false, the defaults win even if the arrays hold other keys.